The safe box dialog code and its sibling save/withdraw chips component carry misspelled local and method names, such as "bruanChips", "InputChiisCount" and "FinsiLoad". They also subscribe and unsubscribe their event handlers by wrapping each method in a long explicit delegate construction. This makes the code harder to read, search and maintain. I want these names spelled correctly and the handler registrations written in the shorter, more readable form. Nothing should change in how the dialogs behave: deposits, withdrawals, input validation, loading-effect cleanup and event unsubscription must all work exactly as they do today.

The SafeBox component wires itself to two events. In Start it hooks AMFDataCacheParsedComplatedDelegate on AMFDataCache. When the save dialog opens, it hooks SocketDataDecodeCompleteMethod on PacketDataManager. Each registration spells out the delegate type, for example `new PacketDataManager.SocketDataDecodeCompleteDelegate(SocketDataDecodeCompleted)`. The matching removals in SafeBoxSaveCloseBtnClick and OnDestroy use the same long form. The deposit and withdraw handlers read the input into a local called InputChiisCount. The bank balance string is held in bruanChips. A private helper that stops the loading effect is named FinsiLoad. None of this is broken at runtime, but the typos obscure intent, and the delegate boilerplate buries the one thing that matters on those lines: the handler name.

Switching to method-group syntax (`+= SocketDataDecodeCompleted`) is a purely syntactic change. The compiler produces the same delegate instance type. Removal with `-=` still works because delegate equality compares the target object and the method, not the reference of a particular wrapper. A fresh wrapper in the old removal code was never the same reference as the one added anyway. So unsubscription in OnDestroy and in the close button keeps removing the handler this instance registered. That matters here, because both events live on singletons that outlive this MonoBehaviour. A handler that failed to detach would keep calling into a destroyed object.

The renames are local in scope. bruanChips and InputChiisCount are method locals, so I only have to keep every use inside each method consistent. In the two click handlers that means the null/empty check, the `< 1` check through ResolveInput, and the UInt64 conversion multiplied by 10000. FinsiLoad is private to this class, so renaming it to FinishLoad only touches its declaration and its three call sites. Two are in the socket result branch, in both the success and failure paths, and one is in OnDestroy. Because the method is private, no other class can be calling it. Unity does not invoke it by name either, since it is not a message method.

I deliberately leave AMFDataCacheParsedComplatedDelegate and AMFDataComplatedDelegate alone, even though "Complated" is also misspelled. The event and its delegate type belong to AMFDataCache. Renaming them would ripple into every subscriber across the project, which is a wider change than this cleanup. That probably deserves its own pass. The same goes for the deprecated FindChild calls: they work today, and swapping them is unrelated to naming.

SaveAndGetChips duplicates much of this logic, with the same bruanChips and InputChiisCount typos and the same verbose delegate registration in Start and OnDestroy. I fix it in the same change so the two copies stay in step and a search for the old spellings comes up empty. After the edit I still want a project-wide search for the old spellings to confirm nothing else refers to them. I expect nothing to, since they are locals and a private method.

Since behaviour should be identical, a test should pin down the observable contract rather than the names. Opening the save dialog and closing it should leave SocketDataDecodeCompleteMethod with no handler from this instance. Destroying the SafeBox should remove its AMFDataCache handler and clear loadEffect. Empty input should still activate the InputStroke child and set ShowInputStroke. An amount above the bank balance (withdraw) or above the carried chips (deposit) should still show the matching bank_get_tips or bank_deposit_tips message.